The HydraMesh interop wrappers take their collection parameters from the separate AnsListUtilities interop namespace. These are the reference-ID collection passed to ClearMeshByRef and the integer ID lists passed to the delete, generate-element and metric-by-ID-list methods. Other HydraMesh interop code is being moved so that these collection interfaces are resolved from HydraMesh itself. That leaves this file inconsistent with its neighbours, and callers may not be able to pass one collection object to every HydraMesh method. The wanted result is that every method in this file accepts the HydraMesh-namespace collection types, with behaviour otherwise unchanged.

This file declares the HydraMesh COM wrapper classes as extern, InternalCall methods, and each one carries a DispId. Several of them take collection interfaces as parameters. ClearMeshByRef takes an IAnsDSRefDataColl. DeleteNodeList, DeleteVolElemList, DeleteFaceElemList and DeleteEdgeElemList take IAnsMINTColl, as do GenerateEdgeElement and GenerateExtFaceElement, which default the argument to null. In the metric class, GenerateVolMetricByIdList, GenerateFaceMetricByIdList and GenerateEdgeMetricByIdList also take IAnsMINTColl. All of these are fully qualified to Melmedex.Common.Interop.AnsListUtilities.

The sibling interop files are moving in a different direction. One of them already has FillHydraMeshInfoByRefColl taking Melmedex.Common.Interop.HydraMesh.IAnsDSRefDataColl. The new info-collection interfaces, such as IFaceElemInfoColl and INodeInfoColl, sit in the HydraMesh namespace and hand back IdList as an unqualified IAnsMINTColl out parameter. If this file keeps pointing at AnsListUtilities, it names a different managed type from the one those neighbours use. Then an ID list obtained from IdList on an info collection could not be handed straight to DeleteFaceElemList, because the types would not match in C#. I want one managed identity for these collections across HydraMesh.

The fix itself is mechanical. I retarget every fully qualified reference from the AnsListUtilities namespace to the HydraMesh namespace and leave everything else alone. That means the DispIds, the InAttribute markings, the MarshalAs Interface attributes, the parameter names and the null defaults on the two Generate methods all stay the same. I stay with the file's fully qualified global:: style and do not add a using directive. A using could create an ambiguity if both namespaces still define the same interface names, and explicit qualification makes the intended type obvious. I also considered type aliases or forwarding, but they would hide the mismatch rather than settle it.

The marshalling path deserves some thought. These parameters are marshalled as interface pointers, so the native side only ever sees the COM interface. The change is only safe if the HydraMesh-namespace IAnsMINTColl and IAnsDSRefDataColl carry the same GUID and the same vtable layout, meaning method order and DispIds, as the AnsListUtilities ones. I need to check that those declarations exist in HydraMesh and match. The HydraMesh IAnsDSRefDataColl is probably declared in a file I have not opened yet. The null default on GenerateEdgeElement and GenerateExtFaceElement still marshals as a null interface pointer, so behaviour there does not change.

Outside this file, callers that build collections through AnsListUtilities types and pass them to these methods will stop compiling, or will need a cast. I should search for call sites of ClearMeshByRef, the Delete*List methods, the Generate*Element methods and the Generate*MetricByIdList methods, and update them to the HydraMesh types. I also need to confirm that nothing else in the HydraMesh wrappers still refers to AnsListUtilities. If nothing does, that project reference might be removable, but that needs a check first.

For tests, the compile-time part is the most important thing to pin down. An IAnsMINTColl obtained from an info collection's IdList should pass straight into DeleteFaceElemList and GenerateFaceMetricByIdList without a cast. A reflection test can assert that every IAnsMINTColl and IAnsDSRefDataColl parameter on these wrapper classes resolves to the HydraMesh namespace, and that the GUIDs are what the native library expects. Where a native test harness is available, a round-trip call such as DeleteNodeList with a small ID list, and GenerateEdgeElement with null, would confirm that the marshalling still works.